When the payment provider reports all amounts captured but the shop callback cannot be triggered, for example because the payment method has no "ShopBaseUrl" setting, GetPaymentStatus still reports the order as Captured. It should report Captured only when the callback request was actually started.

In the all-captured branch, result is set to a Captured CallbackInfo first. Only after that does the code build the WebClient, read the "ShopBaseUrl" setting and call DownloadDataAsync. The comment there says a missing setting makes the indexer throw and the catch leaves the result alone. Because the assignment comes first, that is not true today: the exception is caught, but result already says Captured even though no callback was sent.

The smallest fix is to move the assignment after DownloadDataAsync. Then any throw while building the URL or starting the request skips it, and result stays at whatever the catch path leaves. The log line above still reports the captured amount. Starting the request does not mean the shop's callback succeeded, and its outcome is still not checked, so this fix is narrow. A test should pin down that a payment method without "ShopBaseUrl" does not produce a Captured result, while a configured one still does.